The connector state check treats every InvalidOperationException from the Windows service controller as "service not installed". Failures such as access denied or an unreachable service control manager get logged and reported as a missing service, which hides the real problem. Only a genuine missing-service error should be reported that way.

WindowsConnectorServiceStateProvider reads the status of the configured connector service through ServiceController and maps it to Running or Stopped. Any InvalidOperationException is caught and treated as not-found: it logs ConnectorServiceNotFound with options.ConnectorServiceName and reports the service as missing. ServiceController throws InvalidOperationException for many SCM failures, though, and wraps the underlying Win32Exception as the inner exception. A permissions problem is therefore indistinguishable from an uninstalled service.

I'll narrow the catch with an exception filter. It only matches when the inner exception is a Win32Exception whose NativeErrorCode is 1060, the Win32 "service does not exist" code, kept in a private constant. A filter is better than catching broadly and rethrowing, because unmatched exceptions propagate with their stack intact. Other errors now escape this catch. Whatever calls the provider probably needs a look to confirm those exceptions surface sensibly. A test should show that code 1060 yields the not-found result and log, and that other native codes are not swallowed.